The state file that SiteUpdater writes is built by dropping values straight into XML text. When a download source URL, download destination, temp folder path, required module id or required language id contains a character such as an ampersand, angle bracket or quote, the file comes out malformed and cannot be read back. Such values are common: a query string in a URL, for example. Every written value should come out as well-formed XML and read back exactly as it was saved.

The save routine builds the document with a StringBuilder and AppendFormat. The state values DownloadSource and DownloadDestination, the tempFolder element, and the moduleId and languageId attributes all go into the output unchanged. Any "&" or "<" in an element, or a double quote in an attribute, breaks the document. A URL with a query string like "a=1&b=2" is enough to make the whole file unreadable on the next load. The integer fields, such as UpdateFailureCount, can't hold those characters, so they can stay as they are.

I'll pass each string value through System.Security.SecurityElement.Escape before it is formatted in. That escapes &, <, >, double quote and apostrophe, so one call covers both element text and the double-quoted attributes. Switching the whole routine to XmlWriter would be sturdier, but it would rewrite every line of the output, and the hand-built layout with tabs and line breaks would probably change too. Escaping at each place a string goes in fixes the problem and leaves the format alone. For modules and languages I'll escape into the existing moduleId and languageId locals. Escape returns null for a null input, and AppendFormat writes null as nothing. So a null tempFolder still produces an empty element, which matches the existing comment saying it reads back as an empty string.

The loader should decode the entities when it parses, as any XML parser does, but I still need to check that it doesn't read these values by raw string matching. A test should save state with a download source containing "&" and "<", a destination and temp folder containing an apostrophe, and module and language ids containing a double quote. It should then confirm the file parses and that every value reads back exactly, and that a null tempFolder still reads back as an empty string.